The room-building code that sets up each room's environment uses misleading local names. The values passed into the environment setup are called things like fog amount, glow and SSAO even though they seem to drive ambient light, fog, smog and cloud cover. The ground material sits in a snake_case temporary, and the set piece placed in a room is called "teeth" even when it is a pocket watch, spoon or eggshell. Anyone tuning room atmosphere has to guess what each number controls. I want the names to say what the values mean, with no change to how rooms look or behave.

Inside the room builder, a handful of floats are computed and handed to Stage.MakeEnvironment along with L.MillDir and an optional fog colour. The names on these floats fight with their use. The 0.26 constant is called fogAmt, and the mill-dependent 0.009 or 0.0035 is fogDens. The value that is 0.8 for ThickSmog, 0.7 for Boss and 0.35 otherwise is called glow. The random 0.35–0.65 value is called ssao. Going by what the rest of the room setup is about, those slots are probably ambient level, fog density, smog intensity and cloud cover. I still need to check the parameter order of MakeEnvironment to confirm that. If it holds, renaming the locals to ambient, fog, smog and cloud makes the call read the same as the signature.

I am renaming only and leaving every value untouched. That includes the rng calls, which must stay in the same order and use the same ranges. Each room is seeded, so moving a RandfRange call would shift every later random draw and change room layouts. The fogCol assignment also stays where it is.

Two smaller cleanups go along with this. The ground material goes into a snake_case ground_mat local that is used exactly once, so I assign the Mats.Custom result straight to ground.MaterialOverride. The "smog_stain" and "albedo" arguments stay the same. In the set-piece branch, the switch picks between SetPieces.PocketWatch, Spoon and Eggshell, but its result is stored in a variable called "teeth". That name is unclear and fits none of the options, so "piece" is more honest. It is only a local passed to L.Root.AddChild, so nothing outside the block sees the name.

No other file needs to change, because all of these are locals. Behaviour should be identical, so the useful test is a determinism check. A room built from a fixed seed for each RoomKind, including ThickSmog and Boss, should produce the same environment settings, ground material parameters and set-piece placement before and after the rename. Since there is no logic change, a compile plus that snapshot comparison covers it.